On the master–detail registration screen, a dependent dropdown can be filtered by other fields on the form. When the filter text puts a field's value in quotes and the user types a value with an apostrophe, such as the neighbourhood name "D'Avila", the dependent list does not come out right. The value should be matched exactly as typed, apostrophe included, and the dropdown should list the matching rows.

Today, when a dependent dropdown's parent changes, the handler reads the FILTRO and PARAMETRO_FILTRO attributes. For each pair it reads the field's current value and splices it into the filter text with a string Replace. In one of the two screens the value is doubled for quotes first; in the other it goes in raw. Either way the value becomes part of the SQL text. A filter like "COD_CIDADE = @CID OR NOME = '@NOME'" with NOME typed as D'Avila then either breaks the statement or depends on escaping done by hand. What I want is to stop putting values into the text at all. The placeholders stay as they are, any quotes the filter author put around a placeholder come out, and the name/value pairs go to FiltraDrop as parameters. That means FiltraDrop needs an overload, or extra trailing arguments, that binds them. That part still needs a look and has to be done in both screens.

For the test I set this screen's BAIRRO filter to also compare NOME against a quoted '@NOME'. I insert a neighbourhood "D'Avila" and post D'Avila in the name field along with Olinda as the city. The bairro dropdown should then show "", Carmo and D'Avila. A finally block restores the original filter and deletes the inserted row, so the other tests keep their data.